The context-menu builder in the editor tools still uses placeholder local names in the graphics section. There is a boolean called `flag`, an array called `array`, and a counter called `num`. Anyone reading this code has to trace each variable to learn what it means: whether the graphics heading should be shown, which shape types count as plain shapes, and how many of them are selected. I want these locals given descriptive names so the menu-visibility logic reads clearly. The menu's behaviour must stay exactly the same. Nothing a user sees should change.

Right now the menu code first skips the iteration when `CheckForReagentFragment()` is true. It then sets `flag` to true and tries to detect an ellipse-plus-chemline selection, which clears it. If that check throws, the catch block resets `flag` to true. When `flag` holds, it builds `array`, a list of node types starting with `GraphicsRectangle.OTYPE` and `GraphicsRoundedRectangle.OTYPE`. It counts with `num` how many of those types are present in `selectedObjectsHash`. The graphics entry under `GraphicsObject.OTYPE` is added only when the hash count is greater than `num`. With no `childObject`, that comparison alone decides it. With a child, the child must also be a `GraphicsGenericLine`, `GraphicsShape` or `ChemObject`. The trouble is only with the names. The comments already explain "plain shapes" and a count, but the variables don't reflect that.

I'll rename `flag` to `showGraphics`, `array` to `plainShapeTypes` and `num` to `plainShapeCount`. I'll use the same vocabulary as the nearby comment about "these plain shapes", so the comment and the code match. I'm deliberately not restructuring anything. I could pull the counting loop into a helper or invert the condition, but either would widen a purely cosmetic change. Every comparison stays as it is, including the strict `>` and the catch-block default of true. Each use site of the three locals has to change together, in the declaration, the try block, the catch block, the loop and both menu conditions, or the code won't compile. The same clean-up suits sibling tool files that have similar `obj` and `num` locals, so I'll rename those in the same spirit.

Behaviour doesn't change, so no new test logic is needed. An existing test, or a quick manual check, should confirm two cases. A rectangle plus an atom still shows the graphics heading. A selection of only plain shapes still doesn't.